In GenerateFile, the timestamp handling is clumsy. A local called ticketune is first set to Times and then immediately overwritten with the colon-free version. The name doesn't say what the value is. Tidy this so the intent is obvious, and keep the generated PDF path exactly the same.

Right now GenerateFile declares ticketune and assigns it Times. The next statement throws that value away and reassigns Times.Replace(":","_"). The first assignment is dead. The name ticketune is unclear and doesn't say that this is the time string made safe for a file name, since colons can't appear in file names on some platforms. The value then goes into path, between wheelrotation.ticketNumprint and wheelrotation.betMoneyTarget, using the "(" separators.

I'll fold this into one declaration named fileTime and use it where ticketune was in the path concatenation. Behaviour doesn't change. The resulting path string is identical, including the odd "(" separators and the trailing "(.pdf". Other code probably parses file names in printHistory/card by those separators, so I won't touch the format. Only colons are replaced, as before; other characters in Times are left as they are. A quick check is to confirm that a given Times value like "10:30:00" still produces the same file name as before.